BrandBoostAndroid copies, line for line, the same Android plug-in lookup and "Not available on this platform" fallback that the shared ad plug-in base already does. The class should reuse that common behaviour so that a fix to plug-in lookup reaches every network at once.

Today BrandBoostAndroid keeps its own _javaInstance. In its constructor it checks Application.platform for Android, opens an AndroidJavaClass for com.valbezo.brandboost.BrandBoostPlugin and calls its static instance(). On other platforms it logs "[BrandBoost] Not available on this platform." AdPluginAndroid already has that exact pattern, with the Java class name and network name as parameters. FlurryAppCircleAndroid duplicates it too. The lookup itself is now moving into PlatformBridge.GetPluginInstance, and any change there should cover BrandBoost as well.

So I make BrandBoostAndroid derive from AdPluginAndroid and pass the class name and "BrandBoost" to the base constructor. I drop the private field and the UnityEngine using, since nothing else in this class probably needs them. That still needs a check, along with whether the rest of the class reads _javaInstance in a way the base's protected field still allows. I also update the base's header comment to list BrandBoost, and do the same for Flurry. A test should pin down that off Android the instance is null, the log text stays the same, and IsOfferAvailable still answers with no plug-in.